When the creak's current target dies from something else while still within striking distance, the creak switches back to Searching but still swings at the body in that same update. It should drop the dead target and start searching without attacking the corpse.

Two places in the chase/attack logic check for a dead target. This happens when targetPlayer.health is at or below zero or isPlayerDead is set. In that case they log, call SwitchToBehaviourClientRpc with Searching, and call StartSearch. Neither one returns afterwards. The existing comment even says the distance code below still runs this interval. So when the player is under the attack distance, the swing path still fires against a body that has already been abandoned. The fix is to return right after StartSearch in both places. Adding a state check before the swing would be messier and would leave other code after the dead check reachable.

For the test, I put the creak 3 units from the player and force it into state 2 in one case and state 3 in the other. I mark the player dead and add a second player far away so the round keeps going. The test should show that the creak never reaches state 4 within a second and ends up in state 0, Searching.